Some of the program's jobs end the program outright, so a test cannot run them inside the test process without taking the test runner down with it. We need a way to run such a job in a process of its own and then read what it showed, such as message box texts, and whether it returned at all. Also, the programs look for folders that sit beside their own in bin, and the copy a test starts today lives elsewhere. Runs should see the same neighbouring folders a real install does.

ProgramRun today finds bin as the parent of the test assembly's folder. It copies the whole of bin into a fresh folder under the system temp path, skipping only the "tests" subfolder, and lets an optional prepare callback lay out the test's data. It then starts "mono exe" there with MONO_IOMAP=all, without redirecting anything. That suits starting GalsaRex.exe and watching its windows through xdotool. It does not suit a job that ends the program, where the only evidence is what the process printed before it went away.

Two things break. First, the copy sits in temp, away from bin, so any folder the program expects beside its own, like the solmetix host folder, is not beside it. Second, nothing is captured from the child, so a scenario has no way to report back. I want the copy made in bin itself, named run-<guid>, and its source should be a single program folder rather than all of bin. Once the source is just bin/GalsaRex or bin/tests, the "tests" exclusion in CopyFolder is pointless. Worse, it would drop a real subfolder of the program if one carried that name, so the recursion should copy every directory.

I will keep the public constructor's signature so the existing window tests go on working. It will delegate to a private constructor taking source, exe, args and prepare, using TestProgram's ProgramFolder and BinFolder. A shared Scenario(name, prepare) builds a run from TestProgram.Folder with GalsaRex.Tests.exe and passes the "Class.Method" name as the argument. The tests' Main resolves that name and invokes it, and reports "returned" if it comes back. I could have given the tests a separate console project for this. Reusing the tests' own assembly as the entry point is simpler, because the scenarios are ordinary Shared Subs beside the tests and share the helpers, such as the message box answerer that echoes texts.

For output I redirect standard output and read it asynchronously into a StringBuilder under a lock. This way a chatty child can never block on a full pipe while we wait. WaitForExit(seconds) returns Nothing when the timeout passes, so the caller can tell "still running" from "ended with no output". When the process has ended, it calls the parameterless WaitForExit once more. That is what makes the async reader drain to end of stream, so the last lines are not lost. The final null line that marks end of stream only adds an empty line, which is harmless. With no args, the start line gets a trailing space, which mono ignores.

Still to check: Dispose should kill a child that is still running and remove the run-* folder, now that it lands in bin instead of temp. Otherwise stray copies will pile up next to the real programs. It also matters that Restore copies from ProgramFolder into the tests folder, so the scenario copy of tests starts from whatever state the test folder is in. Tests that need a clean file should restore before starting a scenario.

Tests should pin down the following. A scenario that ends the program yields its echoed message texts, with no "returned" line. A scenario that returns shows "returned, open forms: N". A hung child yields Nothing from WaitForExit. RegisteredStartHandsOnToTheMainWindow should still find the main window title with the copy now living under bin.